When a modify-IVR request arrives with no Ivr object at all, validation does not cleanly report that Ivr is missing. The rule for the draft tree still runs against a null Ivr. That rule should apply only when an Ivr is present, so callers get the proper "Ivr is required" failure instead.

The modify validator has a rule that Ivr is NotNull, NotEmpty and passes IvrValidator. Next to it is an unconditional rule on r.Ivr.IvrTreeTemp that enforces the modify-only requirement for the draft tree. When Ivr itself is null, that second rule still evaluates the member chain. In FluentValidation this probably either throws a NullReferenceException or adds a misleading IvrTreeTemp failure on top of the real problem, which is the missing Ivr.

I'll wrap the IvrTreeTemp rule in When(r => r.Ivr != null, ...). The tree check then only runs when there is an Ivr to inspect, and the missing-Ivr case is left to the existing Ivr rule. I prefer this to setting a cascade mode, because the guard is local and says exactly what it is for. The create validator has no such rule, so nothing changes there. Tests should check three cases: a null Ivr gives only the Ivr failure with no exception, a present Ivr with a null IvrTreeTemp still gives "On modify 'IvrTreeTemp' can't be null", and an empty one gives the "can't be empty" message.